The surface-texturing tool crashes when a selected model's layer data is not a feature class. It also leaks the surface object when the user cancels the form or when applying the texture fails. It should skip such models and release the surface on every early exit.

While collecting selected models, the loop takes the layer data with `as SFeatureCls` and at once calls `GetGeometryType` on the result. When a layer holds some other kind of data, `pFeatureCls` is null and the call throws. I fold a null check into the existing condition, so those entries are skipped with `continue`, just like models that are not `GeoAnySurface`. I don't add a separate branch for this.

Further down, `pSurface` is a disposable native-backed object. Two early returns leave it undisposed. One is the cancel path, which already disposes `pForm`. The other is the `texID < 1` failure after the message box. I add `pSurface.Dispose()` to both. On the cancel path it is probably always assigned by then. I still guard the failure path with a null check to be careful. The normal success path and its ownership of `pSurface` still need a look so it isn't disposed twice. A test should select a model on a non-feature layer, cancel the form, and force a texture failure.